The joint counters in FriendlyBoxPhysics have misleading names. The field holding the number of fixed joints created in GenerateBoxProperties is called liveJoints, although it is never decremented when joints break. The local in Update that counts down broken joints is called neededJoints. Readers can misjudge the death check. The names should say what each value holds, with behaviour left exactly as it is.

Right now GenerateBoxProperties sets liveJoints to linksToThisObject.Count and adds one FixedJoint per link. After that nothing updates it. Update copies it into a local, neededJoints, and decrements that local for each slot in fixedJoints that compares equal to null, since Unity destroys broken joints. When the result is at or below zero and the tag neither ends with "Character" nor contains "Ground", the box dies. "live" on a value that stays at the creation count is wrong, and "needed" on a count of surviving joints is just as unclear. That is what makes the check hard to read.

I'll rename the field to jointsMade and the local to jointsLeft, and update every use: the declaration, the assignment in GenerateBoxProperties, and the copy, decrement and comparison in Update. The doc comment already describes the field as the number made, so it fits the new name. A different fix would be to decrement the field as joints break, but that changes behaviour, and a plain rename does not. The field is private, so other files probably don't reference it, but a quick search is worth it. The fields are private and this does not touch serialization. There is nothing new to test beyond confirming that a box still dies when all its joints break.